The comparer misbehaves near file edges and over repeated compares. A line identical on both sides is never paired when it is the last line of the file or search window, so it shows as changed. Comparing a file with an extra first line can go wrong, because the upward marking does not stop at the top. Next/previous block navigation treats a block starting just below the view as visible. Text-box handlers pile up with each compare, and drawing objects are never released. Line-by-line results should be correct at both ends, and repeated use should stay clean.

The matching helpers in the virtual-file code loop to Math.Min(startLineNo + lengthLimit, lines.Length) - 1, and their own comment says the -1 exists so the last line of the file or window is never returned. That is exactly why a right-side "zulu" cannot pair with a left-side "zulu" sitting on the left's final line. I drop the -1 in both lookNextSameLine and the second search loop so the bound is the true exclusive end.

Once the last and first lines can take part in matches, back() gets exercised at the top of the file. Its closing loop runs ind up to 9999999 and returns only when backStart - ind - decrease_the_start is greater than -1 and that row of vfileJustJumped.diffInfo is 0. When the index drops below zero the guard just fails, the loop does not return, and it probably goes on marking or indexing rows that do not exist. Returning as soon as the index is below zero, or on a match, gives the loop a real floor; I update the summary and inline comment to say the walk stops at a match or above the first line. An extra first line on the left, matching the right's first line, is the natural case that drives this.

The TextChanged wiring has flags, leftTextChangedEventSet and rightTextChangedEventSet, but nothing ever sets them. So the unhook at the start of a compare is probably skipped, while the hook at the end adds another handler every time. I set each flag right where the handler is added or removed, keeping the existing check-then-act shape rather than restructuring it, since the flags already express the intent.

For navigation, the next and previous handlers count a block as on screen when beginScrollLoc <= tail and endScrollLoc >= head, and calculateMarkRows scans j from beginScrollLoc through endScrollLoc inclusive. I read endScrollLoc as one past the last visible row. Under that reading, a block whose head equals endScrollLoc is just off screen, yet it is treated as visible and skipped over. Making both checks strict keeps the three places consistent. I should confirm where endScrollLoc is computed that it really is exclusive, because if it is not, this shifts the off-by-one the other way.

Two drawing paths allocate and never release. The map builder draws through gMapLeft and returns mapLeft without disposing the graphics object, and the other paint routine leaves m alive after its try/catch. Each redraw leaks a handle. I dispose gMapLeft before returning the bitmap, which the caller still needs, and dispose m after the catch so it is freed on both paths. A using block would be tidier, but a plain Dispose keeps the edit small next to the existing empty catch.

The tests should pin the edge matching through the compare button and the infor1 and infor2 lists. With left "alpha1, alpha, bravo, charlie" against right "alpha, bravo, charlie", infor1 should be 2, 0, 0, 0: only the extra first line is left-only, and the compare must finish. With left "alpha, bravo, charlie, zulu" against right "alpha, zulu", infor1 should be 0, 2, 2, 0 and infor2 0, 3, 3, 0, which shows the final "zulu" pairs as a match. These cases can sit alongside the existing assertions in the same compare test.